On the migration wizard's single-item settings page, two things go wrong. If the user goes back and picks a different target site, the page still counts as valid with options built for the old target while the new ones load. If loading the settings fails, the user is not told. The page should stay invalid until the options for the current target have loaded successfully, and a failed load should be shown to the user.

At present, IsDataValid checks only that textListTitle has text and then defers to base.IsDataValid. When the user returns to this page, the refresh worker is started, panelControls is disabled and Wizard.ValidatePage runs. The comment there claims the page cannot be left early because Options is null. The validity check itself never looks at Options, though. Options left over from an earlier target are still there and the title box is still filled, so Next can be enabled during the refresh. In RunWorkerCompleted, e.Error is ignored, so a failure goes unseen.

I'll make IsDataValid return false while backgroundWorkerRefresh.IsBusy, and correct the comment to match. In the completed handler, when e.Error is set, I'll clear Options and show e.Error.Message in a MessageBox before UpdateControls runs. UpdateControls then needs a null guard on Options, and base validity probably has to treat null Options as invalid; both still need a look. The sibling settings pages need the same treatment. Tests should check two things: Next stays disabled right after picking a new target, and a load against a missing site shows an error and leaves the page invalid.